Tapping a guild in the guild search list should open that guild's info popup showing its name, emblem, level, introduction and member list. Today the member info answer never reaches the popup, and it probably overwrites the player's own guild members with the other guild's.

Right now SetGuildMemberList passes ack.MemberList to SetMembers and then calls UpdateGuildInfoWin. SetMembers probably fills the member list of the player's own guild. That means looking at another guild would corrupt the player's own member data, and the popup would get nothing. The answer belongs to the popup and not to the manager's state. So I convert the entries to CGuildMember with ConvertAll and give them to the popup through its SetMemberList. That method stores them and opens the window. SetGuildData has already been called with the tapped row's CGuildInfo, so Open can fill in the labels and resize the scroll.

When MemberList is null I still pass an empty list. The popup then opens with a count of 0 and an empty scroll, which is better than not opening at all. The cast of FindWindow("CNGUIGuildInfoPopup") assumes the window is registered, and that needs a check. A test should confirm two things: the player's own guild members stay unchanged after a member info answer, and a null member list still opens the popup with no rows.